The test that auto-numbers a picked conduit fitting on a bent run in a workshared document only covers the plain case. It should also cover running the command with Ctrl held, when run remarks get refreshed too. The fitting should still get "E-1" and the first conduit should stay blank, because a fitting has no run of its own.

The test marks the document as workshared and finds the conduit fitting in the bent run. It queues that fitting as the pick and calls AutoNumberCommand.InitiateAutoNumberConduit. Then it checks that the bend's "Run Number" is "E-1" and the first conduit's is empty. It never sets LFTRibbon.controlPressed, so it only covers the normal path. With Ctrl held, the command also refreshes run remarks. A fitting has no run of its own, so that path probably has to look up a run that may not exist. That is the risky branch, and the test should go through it.

LFTRibbon.controlPressed is a static flag, so whatever I set here would carry over into other tests. I save its current value, set it to true, run the command inside a try block, and put the saved value back in finally. The asserts stay the same. They should still show that only the fitting gets numbered and that the Ctrl branch does not throw or touch the neighbouring conduit.